On Linux under Mono, the tray admin's browser-opening actions do nothing: the help page, the local configuration page, the company website and the support website never open, and the user sees no error because failures are swallowed. Windows behaves correctly. Users on Linux need these menu actions to open the default browser just as they do on Windows. Any '#' fragment in a URL must reach the browser intact.

Each of the four handlers calls Process.Start(url, "") inside a try with an empty catch, relying on the shell to resolve a URL to the default browser. On Windows that works. Under Mono (6.8) on Linux, Process.Start with a URL looks up xdg-open but does not run it. The empty catch means the failure is silent. The help and config paths reset their guard flags in a finally or afterwards, and the two website handlers clear showingControlsWebsite right after the call, so nothing gets stuck. The browser simply never appears.

Rather than patch four call sites separately, I'll route them all through one private static helper. On PlatformID.Unix it starts xdg-open explicitly with the URL as the argument. Otherwise it keeps the existing Process.Start(url, "") behaviour, so Windows is unchanged. The argument has to be wrapped in double quotes, because otherwise the argument handling can drop a '#' and everything after it. The existing try/catch wrappers stay at the call sites, so a missing xdg-open is still swallowed. Note that macOS under Mono may also report Unix, which probably needs a separate look. A test should confirm that on Linux each menu action launches xdg-open with the full quoted URL, including any fragment, and that on Windows the call still goes through Process.Start(url, "").